Several names in the service and view-model code say the wrong thing. The helper that returns the templates directory is named as if it returned a file name and path, even though it returns a folder. The runs-folder helper has the same problem, and a couple of local variables are misnamed too. Rename these so each name matches what it holds, with no change in behaviour, so readers are not misled.

GetTemplatesFileNameAndPath only returns Path.Combine of GlobalHelpers.DirectoryOfReportingTool and "Templates". Every caller in this service treats the result as a directory: it goes into Directory.Exists, into Directory.GetDirectories, and into the log message that ends with "folder does not exist!". The name suggests a file path, which is misleading when reading LoadSettings. I am renaming it to GetTemplatesFolderPath. I chose a rename over something like returning a DirectoryInfo because the callers only need a string, and keeping the signature keeps the change mechanical.

The method is protected static, so derived classes or other callers may use it. I will search the project for the old name before renaming. The runs helper in the other service, GetRunsFileNameAndPath, has the same naming problem, so I am giving it the matching GetRunsFolderPath name. While I'm at it, I am fixing two misleading locals: firstDayOfMonth, which actually holds the parsed report time, and templateModelType, the loop variable over FullItemList. Nothing should change in behaviour, including the logged text. A compile check and the existing tests should be enough, and no new test is needed.